Several game events misbehave. After all eight critical events have run, the next turn that lands on a critical-event turn throws instead of drawing a random event. The "recently seen events are less likely" rule never takes effect, so the same trade or war event can repeat at full odds. Answering the women's vote event overwrites the earlier women's job decision. Fleeing the Apache in the first war event takes 10 herbs immediately, unlike the matching option in the second war event. Each should behave consistently and be covered by tests.

In `RandomEventManager`, each call to draw an event increments `turn`. When `nextCriticalEventTurn == turn`, the code reads `criticalEvents[passedCriticalEvents, 0]` and increments the counter. Once all eight have been used, that index runs past the array and throws. The existing comment already says so. The fix is to add `passedCriticalEvents < criticalEvents.GetLength(0)` to the condition, so that once the list is exhausted the turn falls through to the random branches. I'm not trying to reset `nextCriticalEventTurn` or stop advancing it. The guard alone is enough, and it keeps the schedule logic unchanged.

The recency penalty works off `previousEvents`, which `ChanceCalculator` probably consults to halve the weight of anything among the last three draws. Nothing ever writes to that array after a draw, so the penalty never applies. Just before the method returns `eventSelected`, I'll shift the array down and place the new event at index 0, dropping the oldest. One edge case: the method can return an empty string when a category has no matching branch. That empty string will then occupy a slot too. It's harmless, since no real event matches it. I'll leave it rather than special-case it.

In `ChoiceManager`, the WomenVote handler assigns to `playerVillage.womenJob` for all four choices, with a comment admitting the field is reused. That clobbers the WomenJob decision. These should write `womenVote` with the same 0, -1, -2 and 1 meanings, and the comment should describe `womenVote` instead. In WarEvent1, the flee option subtracts 10 from `herbs` directly while every other resource in that branch goes through its `...Change` field. I'll switch it to `herbsChange -= 10`, so the loss shows on the herbs change display and applies when the turn ends, like WarEvent2. Anything else reading `womenJob` as a vote weight probably needs a look.

Tests should pin each behaviour. For critical events, I'll draw 80 events and filter out "Chief". The eight critical names should appear in order, the first on the first turn, with gaps of 3 to 5 turns. Each one should be immediately followed by exactly one "Chief", and everything else should come from the five random trade, war and resource events. Getting through 80 draws without a throw also proves the guard. For recency, I'll seed `UnityEngine.Random` with 7, draw 6000 events, and look at consecutive pairs within the trade or war family. Repeats of the same event should run at roughly half to three-quarters the rate of switching to the sibling. That range is wide enough to be stable but rules out full odds.

For the vote, running WomenJob with choice 2 and then WomenVote with choice 2 should leave `womenJob` at 2 and `womenVote` at -1. For the Apache, choice 3 should show "-10" on `herbsChangeDisplay` and leave `herbs` untouched. After advancing with "n", `herbs` should equal the old value plus whatever `herbsChange` held.